The WebAPI helper now hands back the server's JSON reply instead of a plain true/false, so callers can read more than a success flag. Because of this, the electronic fence screen no longer builds: it still expects a boolean from each radius update it sends. The screen should keep sending the same updates, and it should still record whether the server reported success.

This screen posts `UpdateUserElectronicFenceRadius` in three places: when the fence is switched on, with the chosen `radius`; when it is switched off, with "0"; and in a third handler that sends the current `radius`. Each one assigns the result of `WebAPI.CallPostWebAPI` straight to `Boolean bresult`. The helper now returns the parsed response object, which is probably a `JObject`, so those assignments no longer compile. I could add a second helper that returns only a bool. But other callers want the response body, and the server reply probably carries an `IsSuccess` field. So at each of the three sites I read `["IsSuccess"]` and cast it to `bool`. The posted payloads stay exactly as they are.

One edge case: if a reply has no `IsSuccess`, or the call fails and the helper returns null, the lookup or cast will throw instead of giving false. I need to check what the helper returns on failure. Other call sites that used the old boolean return also need updating. A test should cover all three paths: each one sends the expected phone number and radius ("0" when the fence is turned off), and `bresult` takes its value from the reply's `IsSuccess`.